Several predefined colours in the colour helper class are wrong. The light purple markup string contains a letter "I" where the digit "1" belongs, so it is not a valid hex colour tag and text using it does not render in light purple. The translucent crimson, dark slate gray and plum presets can come out as the wrong colour, probably because of the order in which static fields are set up. The RGB-to-HSV conversion also returns a negative hue for reddish colours that lean toward magenta. Each of these should give the intended colour, and hue should always fall in the 0–1 range.

The string `LightPurpleString` is meant to match `LightPurple`, which is built from 234, 161, 255, or hex EA A1 FF. It is written as "[#EAAIFF]" with a capital I, which is not a hex digit, so any rich-text parser will reject or misread the tag. The fix is to change that one character to 1.

`A120Crimson`, `A120DarkSlateGray` and `A60Plum` are built from `ColorMath.Crimson`, `ColorMath.DarkSlateGray` and `ColorMath.Plum`, which are other static readonly fields of the same class. Static initializers in C# run in textual order. If those named colours are declared further down the file, which I still need to check, they are still default (transparent black) at the point these presets read them, so the presets end up with alpha and no colour. I could move declarations around, but that stays fragile whenever someone reorders the file. It is simpler and more robust to pass the literal components, which are the standard values 220/20/60, 47/79/79 and 221/160/221, to the existing `FromARGB(a, r, g, b)` overload, the same way `A80Brown` and the white presets already do. No callers change, because the field names and types stay the same.

In the RGB-to-HSV routine, when red is the maximum the hue is taken as `_M.z - _M.y`, and that difference goes negative when blue exceeds green. The green and blue branches add 1/3 and 2/3 offsets, so they do not have this problem. Wrapping a negative hue by adding 1.0 after the branches keeps the result in [0, 1) without changing any hue that is already non-negative. Tests should check a red-dominant colour with blue greater than green, for example (255, 0, 128), and confirm the hue is in [0, 1) and close to the expected value near 0.92. They should also check that pure red still gives 0, that the three translucent presets have their literal RGB components, and that the light purple tag parses to the same colour as `LightPurple`.